The prepay list build no longer fits the cash register abstraction that PrepayItemModel.Create works with. For payment items with no cash register of their own, the typed null still names IBaseCashRegister. The list should use the current register type so it stays consistent with the rest of the model.

In Update, the list is built in two parts. The first comes from Order.GetPaymentItems(), filtered to preliminary, externally handled and deposit items. The second comes from visible prepay items, with guest ones shown only when ShowGuestPrepays is set. The first group has no register attached, so each item goes through PrepayItemModel.Create with a null register. That null is cast to IBaseCashRegister, probably to pick an overload. The second group passes item.CashRegister. The fix is to cast the null to ICashRegister instead, which probably matches the parameter type Create now takes. Dropping the cast could make the call ambiguous if several overloads exist, so I keep an explicit typed null.

Nothing else in the method should change. Ordering, the filters, and the edit-mode and numpad reset stay as they are. I still need to check the other callers of Create that might pass IBaseCashRegister. A test should confirm that deposit and preliminary items still show up with no register, and that visible prepays keep their own register.